The PARAFORMAT wrapper's getAddr() hands native code an address tied to a pinned managed copy of the helper struct. That address may not fit the marshaled layout and can fail outright. It should return a stable native block sized for the helper, refreshed on every call.

Right now getAddr() allocates a pinned GCHandle on _helper_struct and takes AddrOfPinnedObject() as the address. It then uses Marshal.StructureToPtr to write the helper's marshaled form there on every call. Pinning a value-type field boxes it, so the address points at a managed box sized for the managed layout. StructureToPtr writes the marshaled layout, and the two sizes need not match. A pinned handle also throws if the type is not blittable. So the memory the native side sees is not a proper target.

I'll allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(PARAFORMATHelper)). I keep the lazy allocation on first call and the StructureToPtr refresh on each call. Whatever currently frees _gc_handle_fld, probably a dispose or finalizer path, still needs a look, because it must call Marshal.FreeHGlobal on the address instead. A test should check that repeated getAddr() calls return the same non-zero pointer and no exception. It should also check that Marshal.PtrToStructure on that pointer gives back the helper's current field values after they change.